The sales test suite leaves several everyday paths unchecked. Nothing confirms that swiping right or left on a voucher's items moves to the previous or next voucher. Nothing confirms that "Save & Print" with the server printer keeps the cash receipt with the voucher id the server assigns, or that the dashboard reflects that sale. The customers test opens the page by hand, although the page is now a menu entry. It also never shows that customer changes reach the back office through Sync, or that opening Customers a second time gives a page whose edits still save.

The session helper has one way to reach a page. `Open(int id)` taps a row in `ListViewMenu` by comparing `(int)i.Id` with the number it is given. It waits for the detail `NavigationPage` to show a `SalesPage` with the menu closed, then wraps that page. The customers test does not use the menu. It builds a `CustomersPage` and pushes it onto the navigation page, and it starts the session with `ServerPrinting` for no clear reason. It checks the local `sync` flag and the last entry in `BackOffice.Store.ReceivedCustomers`, then pops the page. Customers now has its own menu row, listed after Settings in the menu-order test, so pushing the page directly no longer matches how a user gets there.

I'll turn the menu tap into a generic helper over the page type that takes a `MenuItemType` and compares ids as enum values. It waits for the current page to be of the requested type, settles, and returns that page. `Open` then becomes a thin wrapper that casts its int to `MenuItemType`, calls the generic helper with `SalesPage`, and still records the view model in `opened`. This keeps the sale voucher and sale return callers as they are, and the dashboard, sync and customers pages can all be reached the same way. I prefer this to a second copy of the tap-and-wait code.

For swipes I'll extend the previous/next test rather than start a new session. By that point it has two vouchers and sits on a new empty one. First I pop all popups so nothing covers the page. I find the item area as the single `StackLayout` that carries exactly two gesture recognizers. I then fire the `SwipeGestureRecognizer` for the direction I want. A right swipe must land on `second`. A left swipe must leave `second` and land on an empty voucher. Matching the layout on "two recognizers" is brittle, but it is the only thing that sets that layout apart, so the `Single` call will fail loudly if the layout changes.

The server printing test opens sale voucher (menu id 3) and waits for the six items. It taps one item, opens payment, ticks the image, and presses `btnSavePrint`. The key point is the voucher id. The test must read the cash receipt under the id the back office recorded in `ReceivedVouchers`, not the phone's local id. It waits for the stored voucher to have exactly one `cashReceive` row, checks that it is 600, then reads the dashboard through the menu. It asserts the count and received-amount pair exactly as the dashboard gives it now.

The customers test will open the page from the menu and no longer use `ServerPrinting`. It adds C0200 and checks its name locally. Then it runs a real Sync from `SyncPage`: it waits for `btnSync` to be enabled, counts sounds, clicks, and waits for syncing to end with a new sound that must be `success.mp3`. After that it checks that `BackOffice.Store.Customers` holds both the new name and the edited C0002 phone. Checking the store after a user-driven Sync is a stronger proof than looking at what an immediate upload recorded.

Last, the test chooses Customers again. It asserts the returned page is not the same instance, which probably guards against a cached page being reused. It waits for four customers and edits C0001, and that edit must also persist. Editing is now done twice, so I'll pull it into a local static function. It selects the row, sets `CusPhone`, clicks the `SaveButton`-styled button, and waits until the stored phone matches.